Three test classes each carry their own copy of the helper that runs a piece of UI work while a timer deals with the modal dialogs it opens. The copies have drifted apart. They use different polling intervals, and one of them never pumps messages after the job. They also read dialog text differently, so a Mono MessageBox can report its message in one suite and not in another. I want one shared behaviour that every suite uses, so that a fix to dialog handling applies to all of them and the reported dialog texts look the same everywhere.

In this test class a private static method, Dialoguri(Action job, Func<Form, bool> raspuns = null), starts a 100 ms WinForms Timer. On each tick it walks Application.OpenForms looking for modal forms. A form that raspuns recognises is left alone. Any other form has a string built for it: its Text, ": ", and every private string field of the form joined with "|". Then the form is closed. The method runs the job, calls Application.DoEvents, stops and disposes the timer in a finally block, and returns the strings. Every test here wraps its action in it and asserts the result is empty. One test passes a raspuns that handles the Formula dialog itself.

The sibling suites do the same work with their own copies. DocumenteTests polls every 200 ms, gives DescNet 30 seconds to close itself, and does not pump messages after the job. It also has a Text(Control) helper that collects a form's Text and its child controls' texts recursively. It reads private string fields only when the type name contains "MessageBox". The third suite's copy records the type name and its Label texts, and answers Intrebare dialogs by clicking the Da or Nu button. So there are three behaviours where one is meant.

I plan a single static class in TelviRo.Tests with Rulez(Action, Func<Form, bool>), modelled on this file's version because its raspuns hook covers every case. DescNet becomes "skip while under 30 s", and Da/Nu becomes "click the button and return true if one was found". For the dialog text I take the recursive Text from DocumenteTests. It is the most thorough, and it only reads private fields on MessageBox types rather than on any form. Folding the Da/Nu logic or the DescNet timeout into the shared class instead would put suite-specific knowledge into a common helper, so that stays in each caller's lambda.

In this file the private method has to go, not just sit alongside. A method named Dialoguri in the class would shadow the new type, and Dialoguri.Rulez would not resolve. Every call site becomes Dialoguri.Rulez, including the Formula one, which keeps its second argument unchanged. The assertions here only check emptiness, so the new text format does not affect them. The unused using directives for Reflection and perhaps Linq should probably be checked. DocumenteTests needs a using for TelviRo.Tests because it sits outside that namespace, and CuDialoguri shrinks to a two-line wrapper.

Some behaviour moves with the sharing. DocumenteTests now polls every 100 ms and gains the trailing DoEvents, which should be harmless. The third suite used to log every modal dialog, including the answered Intrebare ones. Now it logs only the dialogs it closes, so a test that depended on seeing answered prompts needs checking. Its text format also changes from "Afirmatie: message" to newline-joined text. The test for a missing source folder should therefore assert a single entry containing the message, not exact equality. The Apas wrapper there needs a null check on the button, so that dialogs without Da/Nu still get closed by the helper.

For verification, the existing tests are the pin. Window loads, the BtCalculBilant and BtCalcul handlers, and grid edits must still report no stray dialogs. The Formula test must still be handled by its callback and not closed. The missing-folder test should see exactly one dialog whose text contains the CalleLio path message. That confirms the Afirmatie dialog's label text is still read through the shared Text.